Some DI settings are lost on their way to batch or headless runs. The headless runner sends the chosen settings as key/value arguments, but the code that rebuilds the crop settings from those arguments ignores aggregate masking, the baseline start timepoint, the DI bin factor, saving of DI result images, and the image format. So these choices quietly fall back to defaults. All of them should survive the trip.

Today the argument parser reads the DI options up to DI_Filter_Particles and DI_Particle_Max_Pixels, then moves on to the region-assignment and save-cropped-image flags. The runner now serializes DI_Mask_Aggregates, DI_Baseline_Start_Timepoint, DI_BinFactor, DI_Save_Images and DI_Image_Format into the dictionary, but none of them are read back. The new settings properties therefore keep their defaults on the receiving side. This matters most for the bin factor, because the DI calls now use ResolveDiBinFactor instead of SegDI_BinFactor directly.

I'll follow the existing patterns. Boolean keys go through TryGetValue plus ParseYesTrue, and integers through TryGetInt. DI_BinFactor is nullable. The runner writes an empty string when it is unset, so I rely on TryGetInt failing on blank input, which leaves the property null so it follows SegDI_BinFactor. That reading should be confirmed in TryGetInt, and I'll note it in a comment as the Filter Particles line does. DI_Image_Format is copied as a string. An empty value ends up as an empty string rather than null, which the property doc says is treated as PNG. The options path applies ParseDiImageFormat, so it's probably worth checking whether raw strings here need the same normalization. Tests should round-trip each key, and confirm that a blank DI_BinFactor resolves to SegDI_BinFactor while a positive one overrides it.